A device selection bound through this converter crashes when no device is chosen yet or the selection is cleared, because a null value throws instead of giving no item. Converting a list of selected keys back also returns device objects where Automations values are expected. Null should give null, and lists should come back as Automations.

Right now Convert calls value.GetType() first, so a null binding value throws a NullReferenceException. The comment there already says there is no null check. The sibling converters return null for an empty selection, and this one should match them. So I return null before the type test. On the way back, ConvertKeyValueToDeviceVo reads keyValue.Key straight away, so a cleared selection throws there too. It already returns null for keys that were never converted, so returning null for a null KeyValue keeps the same contract. I put both cases under one comment. The [NotNull] annotations on Convert and on that helper now claim more than the code gives, and they still need a look.

The collection branch of ConvertBack casts to ThreadSafeObservableCollection<KeyValue> and then maps every item with ConvertKeyValueToDeviceVo. That produces device lookups by key, not Automations values. I switch it to the Automations counterpart, ConvertKeyValueToAutomations, and leave the cast guard and the NotImplementedException fallbacks alone. Tests should pin down four things: Convert(null) returns null, ConvertBack of a null KeyValue gives null, an unknown key gives null, and a key collection converts back to Automations values and not to DeviceVo.